The email validation method in this form is misspelled as IsVaildEmail, next to correctly spelled siblings like IsValidPhone and IsValidPracticeNm. The misspelling makes the code harder to search and read. It should be spelled consistently with the other validators, with no change in behaviour.

The private method IsVaildEmail checks that the trimmed email text is valid or blank. It is called from two places: the txtEmail_Validating handler and the && chain in the overall form validation, where it sits between IsValidPracticeNm and IsValidPhone. Its summary comment repeats the typo. Because every other check follows the IsValidX pattern, a search for IsValidEmail finds nothing, which is confusing.

The method is private, so a plain rename inside this form is enough. I rename the declaration, both call sites and the doc comment together, so the build keeps working and nothing changes at runtime. Order in the && chain is kept. The chain still stops at the first failed check and leaves later error icons as they are. I'm doing the same kind of naming cleanup in another file, where the el_RT/el_LT flags become valid_RT/valid_LT. A quick search for any other reference to the old spelling is worthwhile. A test only needs to confirm that the email validation result is unchanged for valid, invalid and blank input.